In the wallpaper attribute panel, typing something that isn't a whole number into one of the attribute boxes throws an exception, for example an empty box, a decimal, or stray letters. Non-numeric input should be tolerated, and the box should show a sensible integer instead of breaking the panel.

Right now, for each row, the code passes mInput[i].text straight to int.Parse and then clamps the result to the slider's minValue and maxValue. Any text that isn't a valid int makes int.Parse throw, so the box is never rewritten and the row stays in a bad state. The doc comment even states the assumption that every box must parse as an int, and that assumption is the cause. I'll switch to int.TryParse. On success I clamp with the m_min and m_max locals that are already computed. On failure I fall back to the slider's current value, rounded. That way the box snaps back to the last good number rather than to zero or the minimum.

The slider value is already inside its range, so the fallback needs no clamp. Rounding keeps the integer display consistent. Values outside the int range also fail TryParse and take the fallback path. I'll also reword the comment. A test should cover empty text, "abc" and "3.5" falling back to the rounded slider value, plus in-range and out-of-range integers being clamped. The parts panel probably has the same parse and deserves a look.